When the zizhu_kaitong setting is not "1", this form hides and shows the hint window, but the hidden form stays alive afterwards, so the program keeps running invisibly. Once the hint is dismissed, the program should end. The "1" path should just open the shop page.

Right now, when zizhu_kaitong is "1", the code first reads the default value of the http\shell\open\command key under ClassesRoot into applicationPath. Nothing uses that value, since Helper.Open_Moren_url opens the page. If the key is missing, OpenSubKey returns null and the GetValue call throws, so the catch block swallows the error and the shop page never opens. I'm dropping that lookup and the Microsoft.Win32 import. A sibling form does the same unused read, so it gets the same cleanup. The comment about banben_Array needing a second entry stays.

In the other branch, the form hides and then calls Show on Fm_TiShi, which returns immediately. Nothing ever closes the hidden form. I'll switch to ShowDialog so this form waits for the hint window, and then call Close. That ends the program only if this is the main form, which I expect but should confirm. Close also runs any closing handlers, so those need a look. A test should check that dismissing the hint leaves no hidden form or running process behind.